BlockParser in the EfdReader code is hard to read. Its locals carry meaningless names such as c2, array and array2, so a reader has to trace every index to work out what holds a split statement and what holds a name/value pair. I want the block-scanning, statement-splitting and assignment-parsing code cleaned up so the names say what each variable holds. Nothing else should change: parsing results, error behaviour and the public method signatures must all stay exactly as they are. This should match the same kind of tidy-up being done in the sibling parser classes.

BlockParser works in three places. It scans for matching braces while tracking depth. SplitStatements splits text on semicolons, carriage returns and newlines, drops empty entries, trims each piece and keeps the ones that are not empty. The assignment routine splits each statement on ":=" and, when it gets exactly two parts, trims both, strips surrounding double quotes from the value if it is at least two characters long, and adds the pair to a dictionary. None of this is wrong. It is just hard to follow because the locals are called c2, array and array2, and array means different things in two methods.

I'll do a pure rename. c2 becomes c, array2 becomes pieces, and the split pair becomes nameAndValue. In SplitStatements I'll also fold the separator char array into the Split call, since it is used only once. I'm not reworking the logic, for example by replacing the manual depth loop or the quote-stripping checks. The point is a safe readability pass that matches the other parser files getting the same treatment, and behaviour changes would mix two kinds of review.

The edge cases have to come out identical. A value that is exactly one quote character stays as it is. Statements with more than two ":=" parts still go to the else branch. Duplicate names still make Dictionary.Add throw. Blank statements are still dropped. Nothing outside this file should need touching because no signature changes, though callers are probably worth a quick check. A test should pin down the current outputs before and after: nested brace depth, splitting on mixed separators with empty pieces, quoted and unquoted values, and the exception on a duplicate key.